After the recent reshuffle of shared types (message types, data types, interface structures), the common-field matching code in the message parsers no longer resolves its common field type unambiguously, so the parser code does not build. I want it to build again while deciding common fields for each structure field exactly as it does today, including the HL7 name lookup.

Both DeterminCommonField overloads use the bare name CommonField: the private one that walks a field list and recurses into children, and the public one that returns the match for a single StructureField. The bare name appears in the parameter types, the return type and the local variables. With the shared types moving around, that simple name probably now matches more than one type in scope. The same problem shows up elsewhere, where DataTypes had to be written as Integrations.DataTypes. So I will qualify every use here as CommonFields.CommonField. That fits the style already used for DataTypes. A using alias at the top of the file would also work, but it would hide which type is meant. Renaming a type would spread into many callers.

The public overload's signature changes only in spelling. Callers that pass the CommonFields type keep working, but any other file that names CommonField unqualified still needs a look. So do the other places in this file that I am not touching now. Behaviour must not change. A test should check that a nested structure still gets the parent's common field passed down to its children, and that HL7 nodes are still matched by name first.